Printing a plan whose note has no spaces, such as many short one-word lines, fails when the note is longer than the space left on the page. Printing cannot continue normally, and the text does not carry over to following pages. A long note like this should flow onto as many pages as it needs, in its original order and with nothing lost, the way a note with spaces already does.

DrawUnlimitedString measures notePrintingText against the space between y and the bottom of the area. While the text is too tall, it cuts the last word at the last space and moves it to the front of noteRemainingText, then measures again. When the text contains no space, nothing is cut. The measured size stays the same, so the loop probably never ends. Newlines do not count as spaces, so a note of lines like "Passing" separated only by "\n" hits this case.

My fix is to keep dropping whole words while a space exists, and otherwise drop one character from the end into noteRemainingText. Treating "\n" as a break point would also help here, but it would not cover a single overlong token. Dropping characters works for any text with no spaces, and the reading order stays intact. Cutting one character at a time is slow, but it only happens in this fallback. I still need to check what the loop does if not even one character fits. I will also update the summary comment to mention characters.

For the test, the plan is a 150-line note of "Passing" with an evaluation on PlanTemplate5, and it should produce exactly 4 pages.